The font layer's table base class has been reworked for subsetting: tables are now built from the owning font, size and tag come from overridable methods, copying takes the subset options, and reading and writing go through the new reader and table writer. The horizontal header table still targets the old shape, so it no longer builds next to the reworked head, hmtx and cmap tables. It needs to fit the new base class and still round-trip the same fixed 36-byte table, so that subsets keep correct ascender, descender and numberOfHMetrics.

Today HorizontalHeaderTable is built from a TableDirectoryEntry. It exposes its size through a Length property, which returns the fixed TableSize, and its tag through a Tag property that returns "hhea". It copies from a source under a CopyContext. It reads through Read(FontReader) with ReadByteArray, ReadShort and ReadUShort, and writes through Write(FontWriter) with Write, WriteFWORD and WriteUFWORD. The reworked tables beside it, HeadTable, HmtxTable and CmapTable, all follow one new contract. They take a Font2 in the constructor and override ComputeSize(), TableTag(), CopyFrom(FontTable, SubsetOptions), ReadFrom(FontReader) and WriteTo(TableWriter). hhea has to match that contract or the base class's abstract members go unimplemented.

This is mechanical, so I keep the table's meaning exactly as it is. ComputeSize() keeps returning TableSize, which is still 36. TableTag() keeps returning "hhea". The field order does not move, and neither do the widths. That is the 4-byte version, nine 16-bit metrics from Ascender to caretSlopeRun, 10 reserved bytes, then metricDataFormat and numberOfHMetrics. Added up, that is 4 + 18 + 10 + 2 + 2 = 36, which is the size the table promises. I keep the types field for field. advanceWidthMax and numberOfHMetrics stay unsigned and go through ReadUInt16/WriteUInt16. The others stay signed and go through ReadInt16/WriteInt16.

I could have added FWORD-named helpers to TableWriter so the write calls read like the spec. But the neighbouring tables already write plain WriteInt16/WriteUInt16, and HeadTable and HmtxTable do too, so matching them is simpler. An FWORD is just a signed 16-bit value anyway. The one thing I have to confirm is that TableWriter writes big-endian, as the old FontWriter's FWORD methods presumably did. Otherwise the bytes change without any visible error. ReadBytes also has to return a fresh array of exactly the requested length, as ReadByteArray did.

CopyFrom keeps its behaviour. It casts the source with `as` and relies on its arrays being set, so a source of the wrong type, or one never read, still throws. The new SubsetOptions argument gets no use here, because hhea has nothing that depends on which glyphs survive. One point still needs a look. After subsetting, numberOfHMetrics has to agree with the hmtx that is actually written. If the subset shrinks hmtx, someone must update this count, and I should check whether that happens elsewhere.

Other code depends on this class. HmtxTable.ReadFrom calls GetHheaTable().HMetricCount. That accessor must still exist with that name and return _numberOfHMetrics, so I need to check it against this class. Wherever the font constructs its tables, it now has to pass the Font2 rather than a directory entry. That is probably in the table factory or the font's table loader. The doc comments still speak of Read and Write. I leave them as they are, since the pairing they describe still holds.

A test should read a real hhea from a font file and write it back. It should assert that exactly 36 bytes come out and that they equal the input. It should also check that negative values round-trip exactly, descender being the obvious one. A second test should copy the table through CopyFrom, then check that the copy writes the same bytes and that it does not share the version or reserved arrays with the source. A last check should confirm that ComputeSize() equals the number of bytes WriteTo emits.